The IAP and missions code has misspelled names that show up in signatures, in IntelliSense and in exception messages: the parameter "vewTab", "GetCurrrentController" and "GetAvaibleMissionsLines". Please rename them to the correct spellings across the interfaces and their implementations, so the API reads cleanly and stays consistent. Behaviour must not change.

In the controller, LoadTab takes a parameter named vewTab. It passes that to iapManager.GetInAppsOfType, to iapView.SetSelectedTab and to currentTab. The same misspelling runs through the IIAPView interface and its view. SetAdsItem, SetSelectedTab and SetAdsTimer all use nameof(vewTab) in their ArgumentOutOfRangeException, so the typo reaches the exception's ParamName. SetAdsReady already uses viewTab, which makes the inconsistency obvious. I rename the parameter to viewTab everywhere. The rename is purely lexical and only changes ParamName in those exceptions. I am not adding overloads or aliases, because no caller should need the old spelling.

The method renames break callers. GetCurrrentController is an override, so the base declaration and every other override probably need the same spelling in the same step, or it won't compile. GetAvaibleMissionsLines callers need updating too. The private field avaibleLines can stay for now. There is nothing new to test. A clean build and the existing tab-switching behaviour are enough.